Saving a work order task stores the wrong description. The task's description column receives the work order's description instead of the text typed in the task's own description field, so edits to a task description are lost. Task saves should keep what the user entered for that task.

The task update binds @id to WO_TASK_NO.Text, which the comment says holds wo1.id as loaded by tampil_task0, so the row being written is the right one. The fault is in @keterangan, which takes WORK_ORDER_DESC_TASK.Text. That is probably the work order's description repeated on the task page rather than the task's own field. Whatever the user types into WO_TASK_DESC never reaches the database, and each save overwrites the task's keterangan with the order text.

The fix is to bind @keterangan to WO_TASK_DESC.Text. The work group and assign-to-individual parameters keep their current NULL handling. I still need to check that tampil_task0 loads keterangan back into WO_TASK_DESC, so a reload shows what was saved. If some other code copies WORK_ORDER_DESC_TASK into the task on purpose, that also needs a look. A test should edit a task description, save, reopen the task, and confirm the typed text comes back. It should also confirm the work order's own description is unchanged.